When a constructor strategy uses its own chart indicator (for example a two-line SMA attached to the "SBER_SMA" chart), the strategy tester does not pick that indicator up. The loaded history has no custom indicator data, so conditions built on it never fire in a backtest. Custom indicators in custom strategies should load with the history and drive trades the same way they do live.

When the tester builds the indicator list from Config.Settings.StrategyControls, it looks at each S_GraphID_TextBox and checks whether its Itype is BotOrderHistory. That type is kept only for custom strategies and mapped to None otherwise. Only that type gets a CustomIndicatorID parsed from the control name. But the constructor's own indicators are typed CustomIndicator, and their controls are named like "CustomIndicator1_0". So the check tests the wrong enum member. A real custom indicator never gets its ID, and it is never nulled out for non-custom strategies either. Meanwhile BotOrderHistory controls would get a bogus Convert.ToInt32 on a name that probably has no number. The fix is to compare against IndicatorType.CustomIndicator in both places and to update the comment so it names that type.

The parse still assumes the first '_' part holds "CustomIndicator" plus digits. A malformed name makes Convert.ToInt32 throw, and that happens before the load task starts. So the dialog that calls TesterData.LoadDataAsync needs a try/catch that logs the error and finishes the load through DataLoadCompleted(null). A test should build a constructor strategy with a two-line SMA bound to SBER_SMA and load it. It should assert there are no errors, exactly one CustomIndicator series named "SMA" with one value per candle, and that the first trade is a buy placed after line 1 goes above line 2.